The HR additions-and-deductions form still points at the old `EnterDataDalratra` and `InheritsDalratra` namespaces and at the `FormDataEntryDalratra` base class. The shared controls and base forms are being consolidated under the `Xtra` names, so this form has to follow. Until it does, it won't build against the renamed libraries. Its behaviour should stay exactly as it is.

Right now `AdditionsandDeductions` inherits from `FormDataEntryDalratra`. It imports `Dalratra.Controls.EnterDataDalratra.RelatedClasses` and `Dalratra.Forms.InheritsDalratra`. Its two grid handlers, `Tv_CellValueChanged` and `Tv_AfterCellValueChanged`, fully qualify their parameter types as `Controls.EnterDataDalratra.XtrEnterDataGrid` and `Controls.EnterDataDalratra.RelatedClasses.CellEventArgs`. The related forms (POS, ExpensesDistributionProcesses, the Marketing form) are moving to `EnterDataXtra`, `InheritsXtra`, `FormDataEntryXtra` and `XtraControls`, so the old names go away and this file has to move with them.

I'm keeping this a pure rename. I'm not adding aliases or a shim for the old namespace, because that would leave two names for the same types. The handler signatures must be compatible with the grid's delegate types, or the `+=` subscription in the constructor won't compile. So I'll qualify them with the new namespace the same way they're qualified now. Both handler bodies stay as they are: `Tv_CellValueChanged` stays empty, and `Tv_AfterCellValueChanged` still resets `lastRow` to -1. The partial class's designer file probably also names controls under the old namespaces, so it needs a look. Any other forms still using `*Dalratra` names will need the same treatment. A clean build is the main check. A quick smoke test should confirm the form opens, that editing a cell still triggers the handlers, and that the amount tooltip still appears.